When a report stored procedure leaves its error-description output as NULL, reading it in clsReports throws InvalidCastException. The SqlException handler does not catch that, so the call fails. A NULL error description should simply come back as null, the same way across all data-access classes.

Both report methods in clsReports run ExecuteNonQuery and then read the error description from the last parameter with a hard cast, (string)cmdDB.Parameters[Count-1].Value. If the procedure never assigns that output, the value is DBNull. The cast then throws InvalidCastException, and the SqlException catch does not handle it. The caller gets an unhandled failure even when the procedure reported success. Switching to the as operator turns DBNull into null and leaves real strings unchanged. I prefer that to an explicit DBNull.Value check or Convert.ToString, which would give an empty string. Callers can then tell "no message" apart from an empty message. I am making the same edit in the other classes so they behave alike.

The (int) casts on Parameters[0] stay as they are. A missing return value is a real fault. Callers of strErrDesc probably need a look, in case any dereference it without a null check. A test should run a procedure that leaves the error output NULL and confirm that strErrDesc comes back null, intReturn is still read, and no exception escapes.